In the world-map button layout loop, the local `pos` holds a slot index (position divided by width), not a position. Because `raidWorldObject.Position` is used on the same line, readers confuse the two. The variable should carry a clear name, with no change in behaviour.

Right now the loop computes `pos` as `raidWorldObject.Position / raidWorldObject.Width`. That value is a slot index. It picks x from its parity, 21 for even and -39 for odd, and it produces `raidId` as itself plus one. The y coordinate, though, uses the raw `raidWorldObject.Position` plus 39 minus `worldMapController.CurrentPosition`. So one expression mixes "pos" (an index) and "Position" (an offset). It is easy to misread, or to swap one for the other by accident. The comment above already calls it the slot index, so I'm renaming the local to `slot` to match the comment.

This is purely a rename. The parity check, the y calculation and `raidId = slot + 1` keep exactly the same meaning. The variable is local to this loop body, so nothing else needs updating. Renaming `Position` on the world object would touch wider code and isn't needed here. A test, if there is one, should still find even slots at x=21, odd slots at x=-39, and raid ids equal to slot plus one.